The flag hit-test routine is hard to follow and has a hidden assumption. It uses the loop variables i, j and k for quite different things: the flag's vertical position, a horizontal walk along the flag, and a row offset. It also hardcodes the flag height as the literal 19 when working out how wide the flag is at a given row. I want the routine easier to read and kept in line with the flag's real height, with hit-testing behaviour otherwise unchanged.

Right now the routine first sets k to the flag's vertical anchor. That is YFlagMin plus GetVertFlagDispl(true) for an up flag, otherwise YFlagMax plus GetVertFlagDispl(false). It then scans offsets i from -FLAG_WIDTH to FLAG_WIDTH to find the row where i + k + m_ActiveYPos equals YPos, and records the absolute offset as iWidth. If such a row exists, the width at that row is 19 minus twice iWidth. j starts at XFlag and steps iDir that many times, and any match with XPos counts as a hit. When both direction bits are set, the walk is repeated with iDir set to 1. The logic works, but k and j say nothing about their role. The literal 19 also silently duplicates the flag height. The related routine elsewhere already uses FLAG_HEIGHT for the same calculation and is getting matching names.

I'll rename k to iVertFlag and j to iHorzVal. I'll keep i, because it really is a plain loop counter. I'll replace 19 with FLAG_HEIGHT so both hit-tests derive width the same way. I considered folding the two horizontal walks into a range comparison, but that would change the structure, and I want this to stay a pure rename and constant swap.

The one thing to check is that FLAG_HEIGHT really equals 19. If it does not, hit results change. A test should pin hits at the flag tip, near both edges of the widest row, and just outside. It should cover right, left and both-direction flags, both up and down, and show the results are the same before and after.